When the program exits from one tray menu, only that menu's form hides its own notify icon. Under Mono, the other form's icon stays in the system tray even after its form is disposed. Exiting from either tray menu should end the program and leave no stale icons. Tests should cover both paths.

Right now MagTests has GlassExitHidesItsTrayIconAndEndsProgram. It opens the magnifier from frmStartUp and clicks frmMag's MenuItem6. Then it checks only that oGlass.ntfMain is no longer visible. StartUpTests has a matching test for frmStartUp's own exit. Neither test looks at the other form's icon. Under Mono, NotifyIcon(IContainer) does not put the icon into components, so disposing the form leaves its icon in the tray. I plan to add ntfMain to components in the constructors of both frmStartUp and frmMag, right after InitializeComponent, so that Dispose also tears the icon down. I prefer this to hiding every icon by hand in each exit handler because it also covers closing the glass in the normal way.

The two exit tests are really one scenario with a flag. I will fold them into a theory in StartUpTests that exits from either menu. It asserts that the chosen menu's icon is not visible and that the other form's ntfMain.Icon is null after disposal. That means this MagTests test goes away. The close-and-reopen test should also assert that the glass's icon is gone after an ordinary Close.